When the input data table has no code column, processing fails with an exception. The multi-select/American grouping check reads that column unconditionally. Such tables should still be processed, with rows treated as ordinary variables rather than grouped under the "QuestionIndex - IterationNumber" key.

The loop computes lIsMultiSelectWithCode by first reading lRow[kCodeColumn] and checking that it is non-empty. Only then does it compare the question type against kMultiSelectTypeString or kAmericanTypeString. If inDT has no column named kCodeColumn, indexing the row by that name throws. So an input that simply lacks codes aborts the whole run. A missing column should just mean no row qualifies for the shared-card-column grouping.

The narrowest fix is to put inDT.Columns.IndexOf(kCodeColumn) != -1 at the front of the condition. The && short-circuits, so the row is never indexed by the missing name, and the flag comes out false. Those rows then fall through to grouping by their own variable name. Tables that do have the column behave as before.

I could look the column up once outside the loop, but an inline check keeps the change local. Other places that read kCodeColumn, or kQuestionTypeColumn, probably need the same check and still need a look. A test should feed a table without the code column and expect no exception and per-variable grouping. A second test should confirm multi-select rows with codes still group by index and iteration.